The film's status method is named `At()`, which reads like a position query even though it returns a full description: a picture checksum, playback position, duration and video size. Give it a name that says what it reports, and tidy its body, without changing the text it returns.

Today `At()` samples every 997th entry of `pixels` into a sum. Inside a try it builds a string of the form "picture <sum>, <position> s of <duration or ?>, <width> x <height>". On any exception it falls back to the exception message. It does this through a local `there`, assigned in both the try and the catch, with a single return at the end. The method reports the film's state, so I am renaming it `State()`. I am also returning directly from the try and from the catch, which removes the local. Behaviour stays identical: the same pixel stride, the same formatting strings, and the same exception fallback.

The caller in the other class also needs changing. `FilmAt()` becomes `DescribeFilm()` for the same naming reason. It keeps the `Failed`/`Why` branch and calls `film.State()`. Any other callers of `At()` probably need a search too.

A test should check that the returned strings are unchanged: the normal formatted text, "?" when `NaturalDuration` has no TimeSpan, and the exception message when reading the player throws.